During a DsCore order processing run, the full failure snapshot for an authorization failure should be written only for the first authorization failure of the run. Today that depends on the overall failure count, so when a generic failure happens first, no authorization snapshot is ever written.

In the DsCore processing loop, the authorization-failure branch logs one error line per order. It then writes a full snapshot from CreateAutomationFailureSnapshot only when failedCount equals 1. The comment says the intent is that only the first authorization failure of the run gets the snapshot, and generic failures always get one. failedCount probably counts every kind of failure, though, so the check really means "this is the first failure of any kind." If a generic failure comes first, the first authorization failure sees a count above 1 and its snapshot is skipped. If an authorization failure comes first, it works only by chance.

I want a separate counter, authorizationFailedCount, declared with the other counters before the loop. I'll increment it inside the condition, so the first authorization failure sees 1, and I'll leave failedCount's handling alone. A test should run a generic failure followed by two authorization failures and check that exactly one authorization snapshot is written, for the first of those two.